The Factory tab needs a working Calibrate button, just like the one on the Settings tab. The temperature and humidity values on the two tabs should stay in sync. That way a technician can run the sonic calibration from either tab and get the same result.

The existing calibration path reads temperature and RH from textBoxSettingsCalTemp and textBoxSettingsCalRH. It then starts a background worker through TriSonicaCalibrate with those values. The Factory tab has its own textBoxCalTemp and textBoxCalRH. The settings boxes already copy their text into them, and I'm adding the reverse TextChanged handlers plus float-only input filtering. With the boxes mirroring each other, one click handler can serve both buttons and read only the settings boxes. I don't need a second handler that reads the factory boxes. Both buttons still need wiring to buttonCalibrate_Click in the XAML.

The handler does nothing if either box is empty. Otherwise it parses both values with double.TryParse. If parsing fails, TryParse yields 0, so input like a lone "-" or "." would calibrate at zero. That is worth a look. Tests should cover three things: typing on the Factory tab updates the Settings box, both buttons pass the same values, and an empty field means no command is sent.